Several helpers in the date-time helper class assign a value to a local variable and then return it on the next line. This adds noise with no benefit. They should return the computed value directly, so the helpers read more simply while giving exactly the same results.

The minutes helper orders the two dates, subtracts them and casts TotalMinutes to int into a local totalMinutes, then returns that local. CalculateNumberOfCalendarDays computes the Days of endDate.Date.AddDays(1) minus startDate.Date into a local result and returns it. Neither local is used anywhere else, so each one is a stray temporary. I will return the expressions directly. I am keeping the comments, because they still explain behaviour: the cast truncates partial minutes, and Mon 23:00 to Tue 01:00 counts as 2 calendar days. I am not reworking the logic. This is a pure inline, and the same cleanup is happening in other helpers and services at the same time.

The expressions and their order of evaluation stay exactly as they are, so there are no new edge cases. Existing tests should already pin the outputs: the minute truncation, reversed start and end dates giving a non-negative span, and the calendar-day example. If those aren't covered, I would add them before relying on this refactor.